Albums that come from the phone's images or from a web directory are treated as a different kind from ordinary local albums, so screens such as the album page handle them differently, for example around Backup. They should behave exactly like local albums everywhere.

Right now `ClusterType` gives `DIRECTORY_WEB` and `ImagesFromPhone` their own values, separate from `Local`. So any check like `Type == ClusterType.Local` misses them. I could hunt down every such check, or add an "is local" helper. It is simpler to make both names aliases of `Local` in the enum, so every existing comparison treats them the same. Taking them out of the middle of the enum shifts the numbers of the members that follow. Anything that stores these values as integers probably needs a look. So does any switch that already has separate cases for these names next to `Local`, since those would now collide.

Aliasing has a catch. With several names on one value, `Enum.ToString` does not promise which name it returns. The clustering test builds strings from `c.Type`, so it could print `ImagesFromPhone` where it expects `Local`. I will make that test write `Local` explicitly for that value. The album test should check that an indexed folder album's type equals both alias names, so the page logic for either name applies to it.